Picking a preset from the settings list does not reliably load it. The preset *.xml files sit in the settings folder under local application data, but they are not read from there. Choosing an entry should load that file no matter what the working directory is.

Right now the code calls h.get_files with the settings folder and "*.xml". It then maps index n to files[n - 1], and index 0 loads nothing. If get_files hands back bare file names, which I expect it probably does for callers that only display them, the read resolves against the process's current directory instead of the settings folder. That fits the symptom. I could rebuild the path at the read site by adding the folder in front again, but that repeats the long LocalApplicationData string. I would rather have get_files say whether to strip the path, and pass false here so it keeps the whole path.

Other work this needs: get_files has to accept the new parameter, and I still need to check its other call sites so they keep returning names. The order of the list entries must stay in step with the order get_files returns. Since every path shares the same folder prefix, keeping the full path should probably not change that order, but I need to confirm it against how the list is filled. A test should start the program from a different working directory, pick index 1, and check that files[0] loads from the settings folder. It should also check that index 0 still reads no file.